The HUD text component is exposed to Lua as CS.BlHUDText, while its neighbouring types keep the bl_ prefix (bl_UHTUtils, bl_Guidance). Scripts should reach it as CS.bl_HUDText, in line with those types, and assigning it to bl_UHTUtils.GetHUDText from Lua should keep working.

Today the test builds a HUD GameObject and adds a component through typeof(CS.BlHUDText). It assigns that component to CS.bl_UHTUtils.GetHUDText and checks that the property was nil before and holds the same object afterwards. The generated xLua wrapper's _s_set_GetHUDText setter casts the incoming Lua value to BlHUDText. The type is being renamed to bl_HUDText, so every reference to the old name has to follow. Leaving an alias under the old name would keep two names alive and blur the convention. That means the C# class itself, the declared type of GetHUDText, the wrapper's cast and typeof, and this test's typeof lookup.

The wrapper is probably generated, so regenerating the xLua bindings is likely better than editing each file by hand. Any registration or type lists that mention BlHUDText still need a look. The existing test should pin down that the component resolves under the new name and that the setter accepts it and round-trips identity. The bl_Guidance and LuaIdeDebugInsTypeEnum __CastFrom checks in the same assertion stay as they are.